The profile job tests do not yet exercise several behaviours players rely on. Today the test opens the achievement detail popup by calling a helper directly. It should instead check that, on returning to the dashboard, a newly completed achievement pops up by itself. The tests should also confirm that tapping an achievement the player has not reached at all, such as BOOKWORM, opens nothing, and that tapping the player's own row in the friends top list opens no page. Without these checks, a regression could go unnoticed.

Right now, once NOOB:1 is marked completed on the server, the test calls AchievementHelper.ShowAchievementDetailPopup() itself and waits for an AchievementDetailsController. That only proves the popup can be shown. It says nothing about whether it appears on its own. What players see is that the popup arrives when they get back to the dashboard. So I pop the navigation stack with NavigationManager.Instance.Pop() and wait for AchievementDetailsController to come to the top. I could keep the direct helper call next to this, but then the automatic path would never be tested, so I drop it.

Closing the details then leaves the main view on top rather than the profile. The wait has to look for MainViewController instead of ProfileController. After checking that newlyCompletedAchievements is empty, I call OpenProfile(game) to get back to the profile before using the achievements tab. I still need to check that the existing `profile` reference is valid after reopening, or whether OpenProfile returns a new instance I should use.

For the new checks, I find the BOOKWORM cell by its title text, call CellClicked(), run a second, and assert that ProfileController is still on top. That shows an unreached achievement opens no details. I do the same in the friends top list: click the row whose playerName is "ALICE", who is the current player, and assert that ProfileController is still the top controller. One weakness is that a page opening more slowly than one second could slip past these asserts. Checking the top controller, though, matches how the rest of the test waits. BOOKWORM also has to stay unreached for alice at that point in the test. That is probably true, given what the test does before.